The test for continuing a saved run at the next launch checks only the deck, the gold and the distance. It never checks that the class's starter relic and the pyre character are restored. A regression there would go unnoticed. The test should confirm that a continued run still has its starter relic and the default pyre.

Right now RunInProgressIsContinuedAtTheNextLaunch starts a world and begins a run. It adds 23 gold and reaches the first map destination, which saves the run. Then it restarts the world and continues. It asserts the sorted deck IDs, a gold total of 123, and a current distance of 0. Nothing covers relics or the pyre. So if loading a save dropped the collected relics or restored the wrong pyre character, this test would still pass.

I will give the class a starter relic before StartRun by adding a relic built with RunWorld.Relic to the "starterRelics" list on RunWorld.MainClass. I'll use a simple effect, RelicEffectModifyTowerMaxHealth with paramInt 5. After the second RunWorld.Start, the fresh world has no idea about that relic. So I register the same relic again with the same ID and JSON, which probably lets the save's relic ID resolve on load. Then I assert that GetCollectedRelics yields exactly "StarterRelic" by GetRelicDataID, and that GetActiveSavePyreCharacterData().GetID() is "DefaultPyre". I'll need to check that "DefaultPyre" is really the ID the test world sets up. Only the test changes.